Several places in the service tool wizard and its utilities keep throwaway local variables that exist only to be passed on at once. Examples are a `settingsExist` flag copied straight into `routesErr`, a format string held in `text`, and message strings held before `MessageBox.Show`. This clutter makes the code harder to read. It should be inlined without changing behaviour.

In `DoLanSettingsCheck`, the method declares `settingsExist`, assigns the result of `CheckIfIntranetSettingsExist()` to it, and copies it into `routesErr`. Nothing else reads it, so I assign the call result to `routesErr` directly inside the existing try. If the call throws, `routesErr` is still not written, just as before, and the catch path stays as it is. In the download progress handler, the German format string sits in a local `text` used only once by `string.Format`. I put the literal inline and keep the wording and arguments exactly the same, so the status text does not change.

The same pattern shows up in sibling files, and I apply the same inlining there. These are the `TLS_VerdUpdateModel` built just to be passed to `SetTLSVerd`, the "No Network Connectivity!" strings, and the `strToOpen` help-link locals. It is a pure refactor, so no new test is needed. Existing behaviour should hold: `routesErr` reflects the intranet-settings check, and the progress text formats the same.